The spell-range overlay is hard to read and risky to touch. Its locals have meaningless names (num, num2, vector, b, d, hashtable2, referenceAt, current), and tile geometry and tolerances appear as bare numbers (214, 150, 75, 0.001) repeated across methods. Anyone adjusting the tile scan, the grid layout, the cast request or the camera-follow logic has to reverse-engineer what each value means. I want the file renamed and tidied so intent is obvious and shared values are defined once. Behaviour, including grid placement, tile selection and the request sent to the server, must not change.

Today the class works, but almost every method uses placeholder names. The tile-collection routine computes num as TargetArea / 2 + 1 and num2 as the centre Y minus that. It then walks a diamond where i moves left along X, j moves diagonally, and num2 climbs one row per column. The grid builder reuses the names num and num2 for unrelated things: a half side count and a box size of TargetArea times 214. It also places each grid with raw offsets of 150 and 75. The cast request builds hashtable, hashtable2 and arrayList. The drag and camera code uses b, d, x, x2, y and y2 for deltas, factors and viewport edges. The comments already explain the intent, so the names are the weak point.

The plan is to give each local a role-based name, such as rowOffset, startY, tile, canSpell, halfSide, boxSize, rowStart, gridPosition, center, postData, allTarget, delta, speedFactor, cameraOffset, minX/maxX/minY/maxY, and nearCorner/farCorner. Numbers that carry meaning become named members: the 214-unit response cell, the 150 and 75 half-tile width and height, and the two 0.001 tolerances. I keep the tolerances as two separate constants, MOVEMENT_TOLERANCE and POSITION_TOLERANCE. They share a value but mean different things: one is a screen-distance threshold for ignoring drag jitter, the other is an inset on the viewport rectangle. Merging them would suggest a coupling that isn't there. I leave the WALK_CROSS_FACTOR and VIEWPORT_ fields as they are, because they already have names. I also don't restructure any loops, because a pure rename keeps the review trivial.

Types are the edge case to watch. The old code cast targetArea, j and halfSide to float before multiplying by float literals. Once the literals become constants, the targetArea and j expressions only stay float if the constants are declared float. If HALF_TILE_WIDTH were an int, for example, HALF_TILE_WIDTH * j would become integer math and then be assigned into a Vector2 component. That happens to be exact for these values, but it is fragile. I declare all five as float constants inside this class; no other file needs to change. I also update the comments that mention num and num2 so they use the new names. Comments that quote 0.001 or the example coordinates stay accurate, since the values are unchanged.

Dropping the explicit (float) casts is fine. int times float promotes to float in C#, so boxSize, the rowStart y offset and gridPosition come out the same as before. The dictionary keys sent to AllianceTemple:castSpell ("config_id", "target", "all_target", "x", "y") are untouched, and so is the filter that only sends tiles marked SpellAbleTrue.

The ClampPosition-style camera logic keeps its order of checks, so when the box is larger than the viewport the max side still overrides the min side. IsWalkCross keeps the same strict comparisons against the inset edges. The world-bounds rectangle still takes yMin from the far corner (1279,2559) and yMax from (1,1).

A test should check that behaviour is identical. For TargetArea 3 at (10,20), the first column of selected tiles should be (10,18), (11,19), (12,20). The response box should be 642 by 642. For TargetArea 5, the first grid row should start at y −300, and each subsequent grid should step by (−150, +75) in j and (+150, +75) in i. A drag below the movement threshold should leave the transform unchanged. The cast payload should contain only the castable tiles, with the centre under "target".